The level-name banner that appears when a game starts plays its intro animation and then stays on screen for the rest of the match. It should fade out and disappear once the animation finishes, so it stops covering the play area. Also, the hashtag text on the share screen still reads "#TowerConstruction3D". It should read "#TorreMasAlta".

Right now the scene setup builds the animator for mTextNombreNivel in one call to Animador. That call passes the state tuple ("TextNombreNivel", 3f, null). The null slot there probably means nothing happens when the state ends. The Text component keeps its enabled flag, so the level name stays visible after the three-second animation. The fix is to build the animator bare and then register the same state through AddState. That gives the same name and the same 3f duration, plus a completion callback that sets ig.mTextNombreNivel.enabled to false. I keep Animador's tuple shorthand for other objects, such as the shutter animator, and only use the longer form where a callback is needed. I still need to check how AddState's trailing parameter fits with the null in the tuple. I also need to check whether anything re-enables the text when a new level starts after a restart. Otherwise the name would never show again.

The hashtag is just a string literal set on the "Texto" child of mTextHashtag, so it only needs a text swap.

A test should start a game and wait past three seconds. It should then assert that mTextNombreNivel is disabled. After a restart, it should check that the name shows up again.